In HunterScript, the field `hunterLayer` holds a bit mask (a 1 shifted by the layer index), not a layer number. It is passed to `Physics.OverlapSphere` as a mask. Its name invites misuse as a plain layer index. It should be renamed so it clearly reads as a mask. Behaviour must not change.

Right now `hunterLayer` is set once in the startup method to `1 << LayerMask.NameToLayer("ShipsLayer_Hunter")`. The comment there already calls it a bit mask for the hunter layer only. Its one other use is the layer mask argument of `Physics.OverlapSphere` with radius 15, inside the `Hunter_Collision_Chek != 1` branch. Unity also has plain layer indices, for example `gameObject.layer`. A field named like a layer but holding a mask is easy to compare against the wrong thing later.

I'm renaming the field to `hunterLayerMask` and updating its two references in this file. I'm not switching the field to a `LayerMask` type or calling `GetMask`. Either would be a larger change than a rename and could shift serialization or behaviour. The field is private by default, so I don't expect callers elsewhere, though a search is still worth doing. This is a pure rename, so a test should confirm only that the overlap query still finds ships on the hunter layer.